Running the offline cache diagnostic currently clears or deletes the data source's offline cache rather than diagnosing it. Diagnosing should inspect the cache for the engine actually in use, SQLite or either OpenMCDF version, and never discard offline data.

Right now the public DiagnoseOfflineCache(dataSource) switches on OfflineEngineType. Its Database case calls ClearOfflineFile(dataSource, true) and its Json case calls ClearOfflineCacheFile(dataSource), so the body and comment look like the cleanup routine. A user asking for a diagnostic loses the offline file instead. I want SQLite to go to the two-argument DiagnoseOfflineCache(dataSource, false) overload, which probably does the check without the destructive option, and both OpenMCDF and OpenMCDFv2 to go to the MCDF diagnostic that calls UIService.ShowDiagnoseMCDFOfflineCache. Any other engine type still does nothing, and the method still returns true in every case.

The existing private helper in the other part of the partial class is also called DiagnoseOfflineCache(BaseConnectionDataSource). It has the same signature as the public method, so it cannot stay as it is. I rename it to DiagnoseMCDFOfflineCache, which states its purpose and removes the clash. I still need to check what the false argument means in the SQLite overload. A test should confirm that diagnosing leaves the cache file in place for every engine type, and that each engine reaches its own diagnostic.